The Welrator interface editor view still builds its grid, rows, row factory, grid factory and command target from its own Welrator-specific set of classes, while the SIMATIC interface editor has an equivalent set. The two parallel implementations drift apart, so the Welrator editor can show rows and offer commands that differ from the SIMATIC editor for the same kind of server interface. The Welrator editor should use the SIMATIC editor's grid, row creation and commands, so both editors show and edit server interfaces the same way and only one implementation has to be maintained.

Today the Welrator interface editor view wires in its own pieces at several points. CreateRow returns an OpcUaWelratorRowCreator. CreateGridBusinessLogic returns an OpcUaWelratorGrid, and GetGridType reports that type. The grid factory is built as an OpcUaWelratorEditorGridFactory and registered as the IGridFactory service. Root rows come from a WelratorEditorRowFactory. The command target id is CompanionSpecCommandTarget.DlcId for a companion spec interface and WelratorEditorCommandTarget.DlcId otherwise. Each of these has a counterpart under the SIMATIC interface editor, and keeping both sets in step is where the editors drift.

I am moving the view onto the SIMATIC counterparts. I will import the SimaticInterfaceEditor.BusinessLogic namespace and swap in OpcUaSimaticRowCreator, OpcUaSimaticGrid, OpcUaSimaticEditorGridFactory, SimaticEditorRowFactory and SimaticEditorCommandTarget.DlcId. The view keeps its WelratorInterfaceEditor.View namespace, so its registration and the rest of its lifecycle stay as they are. I could instead fix the Welrator classes or derive them from the SIMATIC ones. But the view names these classes at only a few points, so pointing it straight at the shared implementation is simpler and leaves nothing to keep in sync.

The swap must be complete. The setup code fetches the grid with GetService(typeof(IBrowsable)) as a concrete grid type, and it ends silently when that cast gives null. If CreateGridBusinessLogic produced an OpcUaSimaticGrid while the lookup still cast to OpcUaWelratorGrid, or the other way round, the editor would open with an empty grid and no error. So the grid creation, GetGridType and that cast must all name OpcUaSimaticGrid. The companion spec branch of the command target choice stays as it is. Only the non-companion fallback changes, and it has to match the command target the SIMATIC row creator and grid expect. Otherwise menu and toolbar commands may not reach this editor.

After this the Welrator-specific row creator, grid, factories and command target are probably unused by this view. Before anything is deleted, their other users need a look. Any registration that refers to the Welrator command target id, for example in command or menu definitions, also needs checking. Related services, such as a grid service that reads the node set from the first root row, probably rely on the root rows being the shared row type, so they should work once the grid type is consistent.

A test should pin down several things. GetGridType and CreateGridBusinessLogic must both give OpcUaSimaticGrid, and the service lookup must find that grid. For a plain server interface with a non-empty configuration object id, exactly the expected root row must be added. For other interface types the grid must stay as it is. The command target id must be the companion spec id for CompanionSpec and the SIMATIC editor id for the other interface types.